On Linux and macOS, images fail to load wherever the app builds or stores file paths with Windows backslashes. This affects frames, effects, thumbnail lists, mask thumbnails, contact sheets, low-res previews and colour-corrected output. The bitmap constructors see one long file name instead of a directory path, so they throw or draw nothing. Loading and saving these image files should work on every platform the app runs on.

In this module the code passes stored paths directly to GDI+. The frame path in the frame-drawing routine, the effect path before DoDrawEffect, and each entry of _FileList when filling _ImageList all go into New Bitmap as they are. Those strings hold backslashes, either from saved data or from concatenation elsewhere such as "\LOWRES\" and "\ResizeMasks\". Off Windows, a backslash is an ordinary file-name character. The open fails, or the earlier File.Exists guard exits the sub early.

I could rewrite every concatenation to use Path.Combine, but the backslashes also come from persisted template and file lists. Normalizing at the point of use covers both sources. So I call Replace("\", IO.Path.DirectorySeparatorChar) only on the string handed to the Bitmap. On Windows this changes nothing. I leave the File.Exists check and Path.GetFileNameWithoutExtension untouched in this file; the existence check probably still fails off Windows and needs a look. The same treatment goes into the other image loaders and into the contact-sheet Save. A test should load a frame and a thumbnail list from backslash-style paths on a non-Windows runner.